The test helper that runs MainForm closes any other window that opens and fails the test. That makes it impossible to test flows that show a dialog on purpose. Tests need a way to answer such a dialog (a message box or a dialog form) instead of failing, while the current strict behaviour stays the default.

RunProgram starts MainForm on its own STA thread, calls check once the form is shown, and closes the form. Meanwhile it walks Application.OpenForms, and for every form other than the main one it records the title and control texts in otherWindow, closes it, and the test fails. That guard is right for unexpected message boxes. But a test whose action is meant to open a dialog cannot get past it, because the dialog is always treated as a failure.

I'll add an optional Action<Form> dialog parameter that defaults to null, so existing callers keep the strict behaviour. When it is set, each other form goes to dialog and the loop continues, without recording otherWindow and without closing the form. The callback must then answer or close the form itself. I'm not adding a separate "allowed titles" list: a callback lets the test both assert on the dialog and choose the answer. The same dialog may come up again on a later pass of that loop if the callback leaves it open, so a test should pin down that its callback answers the dialog and that check then sees the result.